Several test classes each carry their own private copy of the same small helpers. One splits a run's output into the text after each `dump`, another reads a JSON file the game wrote into the start's data folder. Keep one shared definition so the copies cannot drift apart and new tests can reuse them.

In this test class, `Json(Start start, string file)` is a private static helper that parses `start.DataFile(file)` with `JObject.Parse`. The same one-liner appears in other test classes. Many of them also repeat `Dumps`, which splits on "dump: scene" and skips the first piece. Each copy is identical, so the duplication is pure maintenance cost.

I am putting both helpers on `Start` as public statics. Every test already takes a `Start`, and `DataFile` lives there too. A separate static helper class would add a name for no gain. Each test file then imports them with `using static Game.Tests.Start`, so call sites stay as plain `Json(...)` and `Dumps(...)`. That file needs `System.Linq` and `Newtonsoft.Json.Linq` for `Skip` and `JObject`. Any class that keeps a local helper with the same name and signature would hide the shared one, so every copy has to go. Behaviour does not change, and the existing tests passing unchanged is the check.